Some names in the Farkle scoring code are too terse to follow. The lambda parameter in the local mask helper in Groups is "fc", the face-group loop variable is "fg", and the Arabic count-word helper is "bn". None of these say what they hold, which makes scoring and description logic harder to review. In the game view code, a pattern variable for the winner's seat is named "wn". Rename these to descriptive names. Scoring results and the Arabic description text must not change.

In Groups, the local Mask function folds a sequence of dice positions into a bitmask, but its lambda calls each position "fc", which reads like "face". That is misleading, because the values are indices into dice, not faces. The loop over positions grouped by face value names each group "fg", then calls Count() on it to choose between 1, 2 or 3 in the Add call. In the description builder, the internal helper "bn" maps a count to an Arabic word: 2 to "اثنان", 3 to "ثلاث", 4 to "أربع", 5 to "خمس", and anything else to "ست". It is used where all the faces form a single group. None of these names explain themselves.

I'll rename the lambda parameter to index and the loop variable to faceGroup, and rename bn to CountWord, updating the one call site shown in the description switch. Elsewhere, in the FarkleView construction, the pattern variable "wn" in `_s.Winner is int wn` becomes winner. I'm leaving behaviour alone: there is no restructuring of the ternary chain and no caching of faceGroup.Count() into a local. Keeping this a pure rename makes it trivially reviewable.

Because bn is internal and not private, other code in the assembly, or tests with internals access, may call it. I still need to search the project for any remaining uses of bn and update them, or the build breaks. Behaviour should be identical. Existing tests on Groups masks and multipliers, and on description strings for cases such as "ثلاث" plus a plural, should pass unchanged. Any test that calls bn directly needs the new name.